Every time the front balloon shoots and shrinks, the code ties it to its string with another revolute joint and never takes the earlier one away. Joints pile up on every shot, and old anchors at stale radii keep pulling on the balloon. After a shrink, exactly one joint should link balloon and string, at the new radius.

Today the shrink branch in the platform code calls JointFactory.CreateRevoluteJoint on the front balloon's Body and its BalloonString.Body, anchored at a third of the new Radius. It keeps no reference to the result. The balloon already carries a B2S joint, so after n shrinks there are n+1 joints. The older ones anchor at larger radii and probably fight the new one. I could move the old joint's anchor instead, but swapping it is simpler and matches how the joint is made in the first place. So I remove B2S from the world, create the new joint, and store it back in B2S.

In the test, after the shot and Cap dropping by one, I read World's private "joints" field through reflection. I assert that exactly one joint has BodyA as the balloon body and BodyB as the string body, and that it is the same object as front.B2S. That way a leftover joint or a stale reference would fail the test.